The enemy control script has some leftover clutter that makes it harder to read. In the fatty-explosion path, a counter of nearby exploding zombies is incremented but never read. In the spawn-row code, loop variables have misleading names: one row-count loop uses `a`, and the spawn loop calls each row's enemy count `rowNumber` even though it is a count. I'd like this tidied up with gameplay behaviour left exactly as it is.

When a fatty dies and not all zombies are dead, the code walks `cachedEnemies` by type. For each nearby victim it calls `ForceExplosionDeath` with a random delay and increments `nearbyExplodingZombies`. Nothing in that block reads the counter, so it is dead state. I'll remove the declaration and the increment and keep the explosion calls untouched. I still need to search the rest of the class to confirm the name isn't used anywhere else.

In the row-filling check, the loop over `enemyCountPerRow` uses `a` and compares it against 12. In the spawn loop over the same collection, the variable is called `rowNumber`, but it is used as the divisor for `columnWidth` and as the upper bound of the inner `for`. That makes it the number of enemies in the row, not an index. I'll rename both to `rowEnemyCount` so the existing comment about a zero-enemy row giving infinite width reads correctly. It's tempting to switch to an indexed loop or guard the divide-by-zero, but both would change behaviour, and the comment already explains why a zero count is harmless here.

This is a pure refactor, so nothing else should need to change. A test, if any exists, should confirm that spawn positions and the count of exploded enemies are identical before and after. That would pin down that column widths still divide by the per-row count and that every nearby enemy is still exploded with a delay in the same range.